The search window has no visible way to get help. The search syntax and the Unicode (phonetic) input on its tabs are not obvious, and users have no in-window button that explains them, so they end up guessing. Add a clearly visible Help button beside Search and Cancel that opens the existing help text in the help window. Opening help this way should not disturb the search the user is composing. The behaviour should also be reachable from automated tests.

Today the search form's designer code creates only btnSearch and btnCancel next to the tab control. The form sets HelpButton = true with a FixedToolWindow border. That title-bar affordance is probably not where users look, and it is awkward to drive from a test. There is no control on the form itself that leads to the help text. The project already has a HelpForm whose HelpRTF rich text box holds the help content, so the gap is only in how users reach it from this window.

I'll add a btnHelp button that matches its neighbours: Popup flat style, 90×22, placed at (529, 264), captioned "Help", with TabIndex 4. I'll declare it as a field, register it in this.Controls, and wire Click to btnHelp_Click. That handler has to exist in the form's code-behind and should show HelpForm as a modal dialog, leaving the search fields untouched. I prefer a real button to relying on the caption help button or a HelpRequested handler because it is visible and can be clicked programmatically with PerformClick. I still need to check that TabIndex 4 doesn't collide with another top-level control's tab order, and that the chosen location doesn't overlap the existing buttons or the tab control.

A test should construct the form, show it, click btnHelp, and read HelpRTF from the resulting HelpForm. It should assert on the help text's opening heading and on a known phrase. On Mono, showing a form whose rich text was built before it was shown can throw inside RichTextBox, so the test setup probably needs a workaround so the assertions reach our own code.